The feature-splitting code no longer lines up with the current point-comparison API, and the line-strip splitting routine's name does not match the `LineSegmentStrip` shape it handles. The code should build against the current API and use consistent naming, while splitting behaves exactly as before.

When the anchor lands exactly on `curveToSplit`'s end point, the splitter cuts the polyline between whole curves. It takes curves up to `curvePointCumulative + 1` for one feature and skips them for the other. The check currently calls `AreEqual` as an instance method on `anchor`. Point equality is probably moving to a static `Point3.AreEqual(a, b)` as part of the wider change, so I call it that way. The arguments stay in the same order and the boundary logic is untouched. The dispatcher sends `LineSegmentStrip` shapes to `SplitLineStrip`. I rename that to `SplitLineSegmentStrip` so it reads like the type it handles.

The routine's declaration, and any other callers, need the same rename. It is probably declared in this file, but I still need to check. I also need to find every other use of the instance `AreEqual` and update it. Nothing here should change behaviour. A test should split a polyline at an anchor exactly on a segment end point and confirm that no curve is split and the counts come out right. It should also confirm that a `LineSegmentStrip` still splits through the renamed path.